The data-access methods for chattels acts (insert, select by id, select all, update, delete) leave their database connection open whenever the command throws. This happens when the procedure fails, when the insert returns no value or a non-Guid value, or when mapping a row fails. Under repeated failures the pool can run dry, and later unrelated calls start failing. These methods should release the connection on every path, success or failure, the same way sibling data-access classes in the assets layer are being fixed. Callers' own transactions must still be respected. Exceptions must still reach the caller unchanged.

Each method in this class has the same shape. It builds a command against a stored procedure, adds parameters and executes. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. Because the close is a plain statement after execution, any exception skips it. In the insert, the result of ExecuteScalar goes through ToString and then into the Guid constructor. A null result fails on ToString and a non-Guid string fails in the constructor, and either way the connection stays open. The reader methods have a second weak point: ConvertDataRowToObject can throw partway through reading. The existing comment even admits that the reader and connection are then left to the caller or the finalizer.

The cause is simply that cleanup is not guarded. I don't want to change what CloseConnection decides. It gets sqlTran so it can take a caller's open transaction into account, and that decision stays inside the manager. All I need is for the call to happen on every exit. So I wrap execution in try and move the CloseConnection call into finally, with the same arguments as before. Exceptions still propagate exactly as before, which keeps caller behaviour intact apart from the leak.

I considered a using block around the connection or the command. But the connection may belong to the caller, and possibly to a caller's transaction. Disposing it unconditionally would break callers who pass sqlcon and sqlTran in and expect to keep working with them. Catching and swallowing exceptions would hide real failures. try/finally around the existing close call is the narrowest fix and matches what I'm doing in the sibling classes: creat types, assets types and change pay.

For the insert, the Guid local has to be declared before the try so the value can be returned after it. Definite assignment holds because the only path out of the try without assigning is an exception. In the two reader methods the reader is declared inside the try, and iDataReader.Close stays where it is. That means a throw during Read or mapping still skips closing the reader itself. I'll update the comment to say the reader is left to the caller or finalizer while the connection is still closed in finally. Closing the connection should probably release the reader's hold in practice, but I haven't verified that for this provider. A fuller fix with the reader in its own finally can come later; I'm keeping this one focused on connections. Update and delete just wrap ExecuteNonQuery. The comments about ignoring the affected row count stay true.

Other data-access classes in the assets layer follow the identical pattern. I'm applying the same wrapping across them so behaviour is consistent. Callers of these methods probably need no changes, because their signatures and return values are the same.

For tests, I'd make the insert procedure return null or a non-Guid string. That should throw as before, and the connection should end up closed when no external connection was supplied. A mapping failure in the select-by-id and select-all paths should leave the connection closed too. The success paths for all five methods should return the same results as now. When a caller passes its own connection and transaction, I should confirm that CloseConnection is still invoked with that transaction on both success and failure, and that its handling of that case is unchanged.